The slicer hazard's update and eye-animation code is hard to read because its local variables have throwaway names. The globule spawn count is `n`, the spawn gate is `first`, the globule variant is `ttt`, the edge-finished marker is `flag`, and the shake angle is `f`. In the eye code the vectors are `v1` and `v2`, and `n` is reused for both the anger frame and the blink roll. Anyone tuning particles or eye glances has to decode these first. I want each local to say what it holds, with gameplay, randomness and visuals exactly as they are today.

Right now the slicer's movement step works like this. It sets `n` to 1 when `timer % 9 == 0`, then vetoes it back to 0 on a one-in-three `Random.Range(0, 3)` roll. It starts `first` as true and clears it for whichever of the four directions is current. That happens if the probe's `OverlapCircle` finds no collider, or if the tile at `xT, yT` is missing or not a `borderTile`. It then spawns `n` globules, each with a variant `ttt` from `Random.Range(1, 3)`, but only if `first` is still set and the parent `Level` is the current one. Later, `flag` goes true when `pos` passes 20 going clockwise or drops below 0 going the other way, and that triggers `moveToNewEdge(!isOnRail)`. The shake uses `f = angryTimer * 1.5f` as an angle on a 0.5 radius.

None of this is wrong. The trouble is that the names hide the meaning. `first` reads like "first iteration" when it really means "this step may spawn globules". `n` means a count in one place, an animation frame in another and a dice roll in a third, inside the same class. `v1` and `v2` in the eye code are the eyes' up vector and the offset from the slicer to the dog, and the cross-product comment only makes sense once you know that.

I'll do a pure rename. The names will be `globuleCount`, `spawnGlobules`, `globuleVariant`, `edgeFinished` and `shakeAngle` in the update, and `angryFrame`, `eyesUp`, `toDog` and `blinkRoll` in the eye code. The code itself hints at bigger cleanups. The four direction branches repeat the same overlap-and-border check, and the slicer's own `n = 1` / `n = 0` could become a single expression. I'll leave both alone on purpose. Merging the branches or reordering the conditions could change the order of `Random.Range` calls or of the `Physics2D` queries, and what I want here is behaviour that is exactly the same. The existing comments about the 9-step cadence, the middle-of-edge controller check, the ±20 cross threshold and the 18-step anger build-up stay as they are.

I need to watch scoping. In the eye code, `n` is declared twice, in sibling blocks (the anger branch and the blink check), so each rename has to stay inside its own block. The collider locals are each named `col` in their own `if` branch and stay untouched. `dir` and `cross` already read well. Each new name must not clash with a field on the class; I'll check that `edgeFinished`, `spawnGlobules` and the others aren't existing members, or the compiler will flag it (or worse, shadow one quietly).

Other files are getting the same kind of treatment. In CreamTile, `num1`/`num2` become a `neighbourMask` with named direction bits. BossCake, AnimatedParticle, SoundManager, CreamBorderTile and CreamTileGroup get similar local renames. Nothing outside this class should reference these locals, so no callers need to change.

A test should pin down that behaviour hasn't moved. With a fixed random seed, over a run of steps, the slicer should spawn globules on the same frames, with the same variants and velocities. It should switch edges at the same `pos` thresholds, and its shake offsets should match. The eye sprite sequence should also be the same: the anger frames for the first 18 steps, then left, centre or right depending on where the dog is, and blinks on the same frames. Checking that the class compiles cleanly with no shadowing warnings is the other half.